The Pink Gang dribble decorator reports itself as dribble-invincible all the time, even when the avatar is not dribbling. Its comment says the other teams check IsDribbling first, but that guard cannot be relied on. Pink Gang should be invincible only during its dribble, as the other teams are, so it can be tackled normally the rest of the time.

Right now IsDribbleInvincible in AvatarDecoratorPinkGangDribble returns true unconditionally. The doc comment admits it and leans on callers checking IsDribbling first. That coupling is fragile: any caller that asks IsDribbleInvincible directly treats a non-dribbling Pink Gang avatar as untackleable. The sibling Pink Gang implementations in the other namespaces are being moved to dribble-scoped invincibility at the same time, using IsDribbling().

This decorator already has the entry and exit points, EnterInDribble and ExitFromDribble, which reset and tear down the translucent plane. So I'll track the state there with a private m_IsInDribble flag. It is set after base.EnterInDribble, cleared after base.ExitFromDribble, and returned from IsDribbleInvincible. Calling IsDribbling() here, as the other files do, might also work. I'd still have to confirm that this base class exposes it with the same meaning, and the flag ties invincibility to exactly the window this decorator manages. The flag starts false, so a fresh avatar is not invincible. I'll update both doc comments.

A test should pin down several things. IsDribbleInvincible is false before any dribble and true between enter and exit. It is false again after exit, including when the exit is triggered by ShouldExitDribble. Repeated dribbles should toggle it correctly.